The parameter names on our field-definition constructors are inconsistent and unclear: the decimal count is passed as `decimalPlaces`, a fixed-code flag on text fields as `isCodigo`, and the mandatory flag on period fields as `required`. We want one clear, consistent naming across all record definitions. Every register must build and emit exactly the same output as today.

In this register, Registro0111, the five gross-revenue fields (REC_BRU_NCUM_TRIB_MI, the two NCUM variants, REC_BRU_CUM and REC_BRU_TOTAL) are built as Numerico with length 20 and `decimalPlaces: 2` as a named argument. Once the Numerico constructor names that parameter `scale`, every call that uses the named form stops compiling. So this file, and every other register that names the argument, has to switch to `scale: 2` with the same value. The same applies elsewhere: Alpha's `isCodigo` becomes `isFixed`, and NumericoPeriodo's `required` becomes `isMandatory`. Calls that pass the decimals by position, like REC_FIN_RET, still compile as they are. I still need to check whether any other named uses remain across the project.

I could keep the old names as extra overloads or aliases. That would leave two spellings for the same thing and invite ambiguous overloads, so a straight rename of every call site is cleaner. Lengths, the mandatory flags and scale values must stay exactly as they are. A build of the whole solution catches any call site I miss. A test on 0111 output should confirm the values still format with two decimal places.